The deck code parser stores the parsed card digit in a variable called `soul`, which says nothing about what it holds. It should carry a name that describes its contents, so readers can follow the card-code parsing without guessing. Behavior must stay exactly the same.

In the `Deck` parsing routine, the code first defaults `elem` to Fire and `card` to Card1. It then runs `int.TryParse` on the second character of `code` into a local named `soul`. If the value is below the number of `Card` enum values, it casts that value to `Card` and switches on the uppercased first character. The name `soul` has no link to the card-index meaning described in the comment just above it. That makes the bounds check and the cast harder to read. I'll rename it to `cardIndex`, matching the "one-digit card index" wording in the comment. Other files are getting the same treatment, for example `flag` becoming `closeSelector` and `num` becoming `cardCount`.

The rename is purely local. The parse, the comparison against `System.Enum.GetValues(typeof(Card)).Length`, the cast, and the switch keep identical semantics. Known quirks stay as they are: codes shorter than two characters still throw, and `card` is assigned before the letter is validated. Existing tests covering valid codes, an out-of-range digit and a bad letter should pass unchanged.